Deleting a user currently also deletes every time-tracking record whose approval state that user last changed. That silently destroys other people's time data. Deleting a user should leave those records in place, and a migration's Down step should restore the same behaviour.

In the migration that builds the TrackTimeRecords constraints, the foreign key from ApprovedChangedByUserProviderKey to dbo.AspNetUsers is declared with cascadeDelete: true. A user's removal therefore wipes out any record they only approved or un-approved, even though the record belongs to someone else's work. The other user-keyed column in that block, LastUpdatedByUserProviderKey, and the CustomerId and TrackTimeGroupId keys have no cascade. Only ActivityId cascades, and that one is intentional, because records really belong to their activity. So I drop the cascade on the approval key to match the other user references, and I rewrite the comment so it says the opposite of what it says now.

A later migration's Down re-adds this same constraint with cascade "matching the constraint Up replaced". That would quietly bring the deletion back on rollback, so it must lose cascadeDelete too. I should check whether the model configuration for this relationship also needs WillCascadeOnDelete(false), or EF will generate a snapshot that disagrees. A test should delete a user who changed an approval and assert the record survives. The delete probably then fails on the constraint unless that approval key is cleared first, so the user-deletion path needs a look.